Loading catalog references leaves the SqlCommand and its data reader undisposed. The reader stays open on the caller's connection, so later commands on that connection can fail, and resources hang around until garbage collection. Both should be released deterministically once loading finishes or fails.

Right now the code builds a SqlCommand, dr_references, around a long union query over project, package and connection references. It opens sqlConnection only if the connection is not already open, then calls ExecuteReader and keeps the result in reader_refs. Nothing disposes either object. The comment says the caller owns closing the connection, so the reader stays open on a connection that outlives this method. That probably blocks further commands on it unless MARS is enabled. If an exception is thrown while the static list is being filled, the reader also leaks.

I am adding C# 8 using declarations to both locals rather than wrapping them in using blocks. That keeps the indentation and the long SQL literal as they are, and disposal happens at the end of the enclosing scope on both normal and exceptional exit. I am not disposing or closing the connection itself, because the caller owns it. Disposing the reader does not close the connection unless CommandBehavior.CloseConnection was used, and it is not used here.

I still need to check that the project's language version allows using declarations. I also need to check that nothing after this scope uses reader_refs.

A test should run the load twice on the same open connection and confirm the second run succeeds. It should also confirm that the connection is still open afterward.